Rain ripple tiles misbehave on non-square grids. When the grid's width and height differ, some tiles' ripple particle systems are never registered, or overwrite each other, so they never play or stop correctly. Also, the first time a non-zero ripple count is set, the ripples never start playing. Ripples should work for any grid shape and from the first update.

Right now each tile's ripple particle system, taken from the tile's first child, is stored in allDimples at index n*height + m, where m runs across the width and n across the height. That mapping hits every slot exactly once only when width equals height. Otherwise indices collide and some slots stay empty or land out of range. The row-major form n*width + m covers the grid uniquely for any shape, so I'll use it both where the particle system is stored and for the Stop call right after. I'd rather fix the index than add an assertion requiring square grids, because rectangular rain areas are reasonable. Allocating allDimples at width*height and looping over it with sum probably also fit this, but that needs a look.

Second, in SetDimplesNum Play is called only when m_dimplesNum equals 0. m_dimplesNum starts at -1, so the first non-zero count sets the rate but never plays the already-stopped systems. Changing the check to m_dimplesNum <= 0 treats the initial -1 like the stopped state. A test should build a non-square grid, confirm every allDimples entry is non-null and distinct, and confirm that the first positive count starts playback.